The client care plan report no longer builds now that the client type is a single top-level class, with the care plan type nested inside it, instead of a class inside a namespace of the same name. The report should compile again and keep listing the client's diagnoses for the plan date, so the care plan can be printed from the Reports menu.

This report imports `Client` as a namespace and fetches diagnoses through `Client.Client.Get(ccp_.Owner, false).ICDCodes(ccp_.Date.Date, false)`. `Client` is now a global partial class with the care plan nested as `Client.CCP`. So the namespace import probably no longer resolves, and the doubled qualifier fails too. I switch the import to `using static Client;`. That brings the nested types into scope, so the plan type the report works with still resolves without a qualifier. The lookup becomes `Client.Get(...)`. I prefer this to qualifying every nested reference as `Client.X` throughout the report, which would touch far more code for the same effect.

One risk is that `using static` also imports the class's static members. Anything in `Reports` with the same name, such as a `Get`, could shadow them or become ambiguous, and that still needs a look. A test should check that the report builds from a plan. It should also check that the diagnoses still come from the plan owner's ICD codes as of the plan date, each shown as "code(description)" and joined by commas.